The generated IDL binding code is full of casts that do nothing. It recasts a `json` parameter that is already a `LightJson.JsonObject`, recasts values already of the target type, and wraps `Decode` results in their own type. These add noise, obscure the real conversions and probably trigger redundant-cast warnings. The code should read cleanly while behaving exactly as before.

In `VirtualMediaChannel.Decode`, `json` is declared as `LightJson.JsonObject`, yet each field read wraps it in `((LightJson.JsonObject) json)` before indexing. That cast is an identity conversion with no runtime effect. The conversions that matter are the outer ones: `(int)` then `(VirtualMediaType)` for `type`, and `(bool)` for `disableIfNoImage`. I drop only the inner cast and keep those outer casts, since they turn the indexed `JsonValue` into the field type.

Sibling structs in the radm package (`Metadata`, `Settings`, `UsbProfileSettings`) and the proxy code in net, firmware and datetime use the same patterns, so I clean them the same way. I also remove casts of a `Decode` result to its own type, `(string)` on a value that is already a string, and the `IEnumerable` cast around `Select`. I keep every cast of a `JsonValue` to `JsonObject`, because those are real conversions. A round-trip decode test should show identical field values, including the enum mapping for `type`.